The save/reload round-trip test for a project only covers geometry, vertices and criteria. Service cases and the area loads attached to them are never exercised, so if serialization drops or garbles a load case, its load source, or an area pressure, no test would notice. The round-trip test should also build a project that has a dead-load service case with a pressure applied to an area, and check that everything survives saving and reopening. The example-project check should also confirm that each shipped example carries exactly one load, belonging to the "Dead" case.

Right now the shell tests compare projects with `Describe`. It writes out every area's name, type, hole flag, mesh thickness and corners, every vertex rounded to 9 places, and a final line with the criteria title, SDS, mesh type and material short name. Because the round-trip theory compares `Describe` before saving and after reopening, anything left out of that string is never checked. Loads and service cases are left out. The examples loop asserts a matching title, no model problems and some point supports, but nothing about loads.

I'll extend `Describe` with one line per service case giving its name and `LoadSource`, and one line per `AreaLoad` giving the parent case name, the area name and `StartPressure`. Reusing the existing string comparison is better than writing separate field-by-field asserts: the same expected/actual pattern then covers loads too, and any later mismatch appears in a readable diff. I filter with `OfType<AreaLoad>` because the test only creates area loads, and other load types probably have different properties. The usings for `IXRARIX.Data.Load` and `IXRARIX.VisualPlate.Data.Loads` are needed to reach `LoadSource` and `AreaLoad`.

In the theory, once the shape is added, I add a "Dead" service case with `LoadSource.Dead_Loads`, select `Areas[0]`, and apply -0.5 through `AddLoadsOnSelection`, asserting that both add calls return true. Setup failures then stop the test early instead of showing up as an unclear description mismatch. This must happen before `expected` is captured. A negative pressure also checks that the sign is preserved. For the examples, I assert a single load whose parent is named "Dead". That is probably what the bundled example files hold, but I need to open them to confirm before relying on it. Each shape case in the theory has one area at index 0, so the selection is clear-cut.